Several parts of the TCP3500_H048G control window misbehave or crash.

- Creating the log file or the EEPROM export file throws an unhandled exception if the chosen path cannot be written. It should warn and stop instead.
- Typing a value that is not a byte in the EEPROM edit dialog crashes. It should show an error.
- "Write all" for calibration can send some constants and then fail on a bad one. No constant should be sent if any value is invalid.
- Refreshing the device info adds a second calibration panel each time.
- After an address change, the upload target list is not updated through the device.
- Breaking a broadcast upload can switch back to addressed mode even when no single-unit bootloader exists.

Several handlers here assume their input is good. The log file and the EEPROM export both call File.Create(dlg.FileName).Close() directly. A locked file, a read-only folder or a bad path raises an exception that nothing catches. The existing File.Exists check after it never gets a chance to run. I wrap each create in a try/catch that shows a warning and returns. The log case says "Cannot create log file !" and the EEPROM case says "Cannot create eeprom file !". Both use MessageBoxImage.Warning, which matches the dialogs around them. I keep the File.Exists check as it is.

The EEPROM cell edit calls Convert.ToByte(msg.tbDec.Text) inline. Text that does not parse as a number from 0 to 255 throws. I catch that around the UpdateEepromData call and show "Incorrect eeprom value! " with an error icon. The table is left untouched.

btnTabCalibrationWriteAll_Click converts and writes inside the same loop. If one value is bad, the constants before it are already sent and the rest are not. The device then holds a half-written set. I could catch inside the loop and skip bad entries, but that still gives a partial write. I parse every tbValue.Text into a UInt16 array first. If any parse fails, I show an error and return before any WriteCalibrationConst call. Only when every value is valid do I send them in index order, as before. An empty box or a value above the UInt16 range should stop the whole write.

In the method that fills tbTabInfoDeviceInformation, a new ucCalibration_TCP3500_H048G is built and added to gTabCalibration every time. If that method runs more than once, for example on a reconnect or refresh, the panels stack up in column 1, row 1. I guard the creation with a null check on calib so the panel is built once and then reused. Its state then lives across refreshes. The panel probably reads its data from the device when needed, but that still needs a look.

After a successful address change, the code wrote straight into lbTabUploadAddresses.Items. That only changes the visible list, not what the device will upload to. I switch to device.ClearDeviceToUploadList and device.AddDeviceToUploadList(Convert.ToByte(tbtabInfoAddr.Text)). The list box is probably filled from the device's list. I should check that it still refreshes after these calls, or the list will show stale entries. The Convert.ToByte sits inside the existing try, so a bad address goes to the existing catch.

The break handler always cleared bBroadCastEnabled. If only the broadcast bootloader was ever created, the next Upload would take the addressed path and use a bootloader that does not exist. I now clear the flag only when device.Bootloader != null. Otherwise broadcast mode stays on.

Tests should cover:
- an unwritable path for both file saves gives a warning and no exception;
- a non-byte EEPROM entry is rejected and the data does not change;
- one bad calibration field causes zero writes;
- running the info refresh twice leaves exactly one calibration panel;
- an address change leaves the device upload list holding only the new address;
- breaking a broadcast upload with no single-unit bootloader keeps bBroadCastEnabled true.